Every caller of the encrypt and decrypt helpers has to pass a store explicitly, even though most want the machine-wide store. Some callers also refer to the current-user store as `User`. Calls that omit the store should use the machine store, and `User` should be accepted as the current-user store.

Right now `Encrypt` and `Decrypt` both require a `Store` argument, which they pass through `getScope` to `ProtectedData.Protect`/`Unprotect`. The enum has only `CURRENT_USER` and `LOCAL_MACHINE`. Other code probably calls these with one argument, or refers to `Store.User`, and neither compiles today. I'll give both methods a default of `Store.LOCAL_MACHINE` so one-argument calls compile. I'll also add `User` as an alias that is numerically equal to `CURRENT_USER`. An alias keeps `getScope` unchanged, because it maps the same underlying value, whereas a separate member would need a new branch in that method. One caveat is that `ToString` on an aliased value may print either name, so nothing should depend on the enum's name.

Encrypt and decrypt must default to the same store, or data written through one default won't read back through the other. Tests should cover three things. First, a round trip with defaults on both sides. Second, encrypting with `Store.User` and decrypting with `CURRENT_USER`. Third, `Store.User == Store.CURRENT_USER`.